Spectral bands stored as planes past index 9 are broken. A plane like "[0,0,12]" is rejected, while malformed strings such as "[0,0,1]2" that merely contain a valid plane are accepted. The generated read() call for multi-digit planes also comes out wrong. In addition, copying a band with its image data makes both bands share the same array, so setting image data on one changes the other. Plane validation, script generation and copying should all behave correctly.

The plane check in SpectralBand uses _PlaneValidationRegex, which is unanchored and allows exactly one digit. Any string that contains "[0,0,N]" somewhere passes, and a two-digit plane fails. I'll anchor the pattern at both ends and allow one or more digits. That rejects trailing junk like "[0,0,1]2" and accepts "[0,0,12]". The script generator that turns a plane into "[,,N+1]" has the same single-digit capture. With that pattern it would grab nothing for planes above 9, so it needs the same one-or-more change in its capture group. Its input has probably already been validated, so I can leave it unanchored there.

The copy constructor assigns templateBand.BandData directly when copyBandData is true, so the two bands share one array. I'll Clone the SpectralBandData array instead. A shallow clone is enough for the problem I care about, where replacing an element on one band shows up on the other. InputTransformations and the mutually exclusive list still stay shared, so I'll reword that comment. The greyscale channel test should set plane "[0,0,12]", expect "[,,13]" in the script, and expect an ArgumentException for "[0,0,1]2".